Several handler tests are brittle. The gamma-wheel test reads a private field inside the camera control through reflection. The FPS-wheel test starts a real recording, sleeps for over a second and counts message boxes. The transport-panel drag test moves the real mouse cursor. These tests depend on the internals of the camera control, on wall-clock timing and on desktop state, so they break or hang for reasons that have nothing to do with the handlers. I want the handler tests to check only what the handlers themselves do, and to run reliably on any test machine.

Right now AGammaWheelTurnChangesTheLUTTheCameraGets turns the red gamma wheel and then calls MainWindowTests.CameraRedLUTMid. That helper reflects into AxActiveUSB to read its non-public "lut" field at index 2048. The test is therefore tied to a private detail of the ActiveX wrapper. I want to assert on the application's own table instead, NewLUT(2048), with the same expected value of 4095 * (2048/4095)^(1/1.05). It should use a tolerance of 0, and the click-back check that CurRGamma returns to 100 stays as it is. I still need to confirm that NewLUT is the table handed to the camera, so the test keeps its meaning. Once nothing calls CameraRedLUTMid, MainWindowTests can drop it, and probably its reflection-based gamma test too.

TheFPSWheelSetsTheSpeedButNotWhileCapturing mixes two behaviours. One is the wheel changing RequestedFPS and the "N FPS" label. The other is a guard that shows a box while ObRecord is recording. The recording half needs a capture folder, a real record start, a Thread.Sleep(1100) and AnsweringBoxes. That is where the flakiness comes from. I'll narrow the test to the wheel: step down by one, check RequestedFPS and the label, then wheel back up and check the original fps is restored. The name changes to TheFPSWheelSetsTheSpeed to match. The capture guard loses coverage here, and it should be re-tested some other way that needs no real recording.

DraggingTheTransportTitleMovesThePanel sets Cursor.Position on the real desktop. Its result depends on the screen, DPI and focus. I'll remove it rather than rework it here. Whatever stays should restore shared state, such as gamma and fps, so later tests in the "program" collection still see the defaults.